The service enumeration in the shared data library spells its members out as Italian words (Riscaldamento, ACS, Raffrescamento, Illuminazione, Ventilazione, Trasporto). Everything else in the code base uses one-letter service codes, as in SistemiImpiantistici_H, Ramificazioni_W and outCG_C_2013, so the two naming schemes sit side by side and are easy to confuse. We want the enumeration to use the same short service letters, with every consumer updated so the solution builds again. The zone/system checklist control must keep listing, showing and saving branch activations exactly as it does today.

This control builds a checklist of plant systems for one service. For heating, DHW or cooling it walks the matching SistemiImpiantistici_H, _W or _C collection of ClGlobal.edificio. It adds only systems whose Stato is "STATODIFATTO". It then loads the zone by guidzona, calls Recupera_Ramificazioni_2013, and ticks each item found by the branch's GUID_SI from boolAttiva_2013. Saving works the other way round: for each branch it looks up the list item and writes its Checked state back into boolAttiva_2013. When a branch's system is not in the list, the lookup returns nothing, the branch is skipped, and its stored flag stays as it was. All of this branching depends on Select Case over Servizio, compared against the E_SINGOLO_SERVIZIO members.

The reason for the change is naming, not behaviour. The enumeration's members are being renamed to H, W, C, L, V and T so they match the suffixes used for the collections, branches and calculation outputs. Once they are renamed, every Case that still refers to Riscaldamento, ACS or Raffrescamento stops compiling. In this control that means three Select Case blocks: the list fill, the check-state restore and the save. Each has three cases, and each case has to move to H, W and C. The loop bodies do not change at all.

I could keep the old names as extra members with the same values, which would avoid touching consumers. I would rather not. That leaves two spellings for every service, and mixed usage is exactly the confusion this work is meant to remove. A clean rename that makes the compiler point at every stale reference is more honest. The same reasoning applies to the system-type enumeration being moved at the same time from Acqua/Aria/Assente to Idronico/Aeraulico/Diretto. This control does not use that enumeration, but the report code does.

The main risk is in how the enum is stored, not in this file. If E_SINGOLO_SERVIZIO values are saved to a project file or database as integers, the underlying numeric values must stay exactly the same after the rename, and I still need to confirm that in the enum declaration. If anything stores or parses the member name as text, for example through ToString or [Enum].Parse, old saved data would stop matching, and that needs a look too. Within this control the Select Case has no Case Else. A service other than H, W or C therefore lists nothing and saves nothing, both before and after the rename.

The other consumers have to follow in the same change or the solution will not build. These include the report generator that picks heating or DHW generator fields and resolves the system type through the thermal plant's GUID_SI_H/W/C, and the main form's delete, delete-all, modify and new handlers keyed on the selected tab. They also include the diagnosis printout, which switches over all six services to sum Qel_ScopertoDaCG and to choose the centralised flag. A search across the solution for the old member names should come back empty when I am done.

A test should pin down that behaviour is unchanged for each of H, W and C. For each service, build a building with one system in "STATODIFATTO" and one in another state, plus a zone whose branches point at both. After loading, only the first system should be listed, and it should be checked according to its stored boolAttiva_2013. After toggling it and saving, only that branch's flag should change. The other branch's flag must keep its stored value.